Two problems with cut-in character animations in this UI flow. First, the wait for the cut-in animation to finish ends at the wrong moment, so the animation gets cut short or runs too long depending on the clip length. Second, the instantiated cut-in character is never cleaned up when the UI tears down, so it leaks. Both need fixing.

The wait loop reads the current state from the Animator with GetCurrentAnimatorStateInfo( 0 ) and breaks when state.normalizedTime >= state.length. That compares two different units. normalizedTime reaches 1 at the end of one pass of the clip, while length is the clip's duration in seconds. For clips longer than a second the loop waits through several loops or until skip. For shorter clips it exits before the animation finishes. The correct end condition is normalizedTime >= 1f, which means one full play-through. I'm not adding a timeout based on the wait accumulator, because the loop keeps its isSkip() check as the early exit.

For the leak: in the cut-in coroutine, sourceObj is a local created by GameObject.Instantiate under image.transform. The cleanup path destroys charaObj and rubyText but never this instance. I'll keep a field holding it and destroy it in the same cleanup block, then null it so a second cleanup does nothing. A test should check that a short clip and a long clip each end after exactly one playback. It should also check that cleanup after a cut-in leaves no stray child under the image.